When a country's product list from the web service holds no products, opening the scanner never finishes: the loader stays up and the player is stuck behind it. Likewise, one product icon that fails to save can stop the download from completing. The scanner should always come up once the product list has been answered, even an empty one, with no product shown. The loader should still cover the scanner until that answer arrives, so players never see a half-filled scanner.

Today the product downloader treats the download as finished only when an icon response comes back and `m_RequestCounter` equals `Count`. After it reads the list, it asks `Service.GetEanIcon` for every item. With an empty list no icon request goes out, so `OnEanIconResponse` never runs and `OnSuccess` is never called. The loader probably waits on that success, so it stays forever. The fix is to call `OnSuccess` right after saving the list when `Count` is zero. Faking an icon response would be the other route, but it is more roundabout. A second gap sits in the icon path. An exception in `SaveIcon` escapes before the counter check, so a single bad image can also hang the download. I wrap that call and log the failure so the check still runs. While I am there, `SaveIcon` creates a scaled texture and leaves both it and the response texture alive, so I destroy both after writing the PNG.

Two tests should pin this down. The first walks through the menu to the scanner and steps until `UIScanController` exists, for at most 100 steps. One step later it checks that the loader is still active. After `wait 1` the scanner should report `Scanned "0/9"` and the loader should be gone. This guards the ordering so that an early `OnSuccess` cannot slip through.

The second test needs a web service that returns `{"eans": []}`. I start a local `HttpListener` on a free loopback port, point `HTTPManager.ServerAddress` at it, and open the scanner. I then assert that the loader is inactive and that `Product(0)` is null. The original address is restored in a `finally` block so later tests are not affected.